Reloading a table loader such as the rank-reward table can leave stale state from the previous load. Blank-key rows can attach to an old ID, and a failed load keeps its text buffer. Saving also behaves wrongly when no file path is set. Reloads should start clean, and saving should be skipped when the path is null as well as when it is empty.

At the start, LoadFromFile clears m_hTblRankReward and spaceList but leaves anIndex and m_nLastKey alone. _AddItem probably resolves a blank or zero key to the previous key through m_nLastKey, so a reload whose first row has no key would attach to the last ID from the earlier load. anIndex would also keep entries from that load. I will clear anIndex and set m_nLastKey to 0 next to the existing Clear calls. When _AddItem fails, the method returns false but leaves textBytes set, so I will null it first. SaveToFile only guards against filePath == "", and a null path passes that check. I will switch the guard to string.IsNullOrEmpty.

The same pattern runs through the other Tableload loaders, so each one gets the same three edits. Tests should pin down three things. A reload whose first data row has a blank key must not inherit the previous load's last key. A failed load must leave textBytes null. SaveToFile must return without writing when filePath is null.